The mock data generator has two problems. Picking a random scheduled event can crash when that event has no characteristics or no milestones. The mock alliance ranking also gives points that climb as position worsens, so the top-ranked alliance has the fewest points. The mock should not crash, and higher-ranked alliances should have more points.

In the random event progress mock, I take a random entry from events, look up its characteristics with GetEventCharacteristics, then call GetMilestones on eventCharacteristics.Id. After that, the code sets a cap one point above the last milestone. If the lookup returns null, that dereference throws. If the milestone list is empty, the last-milestone step is probably out of range. The simplest fix is to return early in both cases, which leaves the mock without progress instead of breaking the caller. I am not going to retry with another event, because that adds loop logic a mock doesn't need.

In the ranking mock, TotalPoints is set to i while Position is i plus RANKING_OFFSET. Points therefore rise as rank falls. Using count - i makes points fall as position rises, and they stay positive down to the last entry. A test should check that points strictly decrease as Position increases. It should also check that the event mock returns without error when characteristics are null or milestones are empty.